In the PAC4200 limit-overrun event handling, the local holding the name of the violated limit is called `value10`. The name says nothing about what it holds, which makes the message formatting harder to read and maintain. It should be renamed to describe its content, with behaviour unchanged.

When the event is coming, the handler calls GetInstanceLimit on resultArray and stores the result in a string called value10. It then reads the source type from bytes 16–17 and the trigger value from bytes 18–21. It resolves the monitored channel, falling back to the Unknown resource text and an empty unit, and passes everything to FormatBoilerPlates("LimitOverrun_UpMsg", …). Only the last argument has a meaningless name. Because of that, a reader cannot tell that it is the limit's name filling the boilerplate slot. The same kind of cleanup is going on elsewhere, for example value2 becoming deviceValue or dateTime, and item2 becoming dropDownItem.

I'll call it limitName, which sits alongside soName and soUnit. It is a purely local rename with two uses: the declaration and the FormatBoilerPlates call. The argument order and the message key stay the same, and the going branch is not touched. No new test is needed. A check that the formatted limit-overrun message still contains the limit name would confirm nothing shifted.